The static field accessor classes in the generated domain layer do not point at the right place for the shared model info provider. Every property, for example TimeBillingTaskRegisterFields.Sales or Units, asks a FactoryClasses namespace for that provider. The provider is expected to be found under HelperClasses. As a result, these accessors will not build or resolve correctly. The TimeBillingTaskRegister fields, and the matching Tag, TaxTransaction and SyncInformation fields, need to reach the provider where it actually lives. Filters and queries that use them have to work again.

In this class, each static property returns a fresh EntityField2. ChangeCtr, CostOfSales, Month, RecordId, Sales, TimeBillingTaskRegistersId and Units all work the same way. Each one calls GetInstance() on a ModelInfoProviderSingleton and then passes CreateField2 the matching member of TimeBillingTaskRegisterFieldIndex. The singleton is written with its full name, global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton. The field logic itself is fine: the index picks the column, and each read builds a new field. The problem is only the path used to reach the provider.

The provider is expected under the HelperClasses namespace, which is also where this fields class lives. The FactoryClasses path probably no longer resolves to it, so these getters break the build. Because the name is written with global::, the compiler cannot fall back to a nearer namespace. The only way to fix it is to correct the path itself. The same bad path shows up in the SyncInformation, Tag and TaxTransaction field classes, and probably in other field classes as well. So this is one mistake repeated across many files, not a problem in a single entity.

I will keep the full global:: form and change only the namespace segment, from FactoryClasses to HelperClasses. Two shortcuts come to mind, and I am rejecting both:
- Dropping the qualifier and relying on the enclosing namespace would work today, because this class already sits in HelperClasses. But it would break the uniform style of these classes. It could also bind to a different type later if a same-named type appears closer in scope.
- Adding a type alias or forwarding shim in FactoryClasses would hide the wrong path instead of fixing it.

Writing the correct name directly keeps every accessor explicit and easy to compare with the others.

The field index enum for this entity is its own file in VALNEVIK.Brivodex.Domain.LLBLGen. It lists ChangeCtr, CostOfSales, Month, RecordId, Sales, TimeBillingTaskRegistersId and Units, followed by AmountOfFields, which is documented as 7 fields. This class uses the index without a namespace. That should still resolve, because HelperClasses is nested under that namespace. I am leaving every index argument exactly as it is. A wrong index would quietly return a field for the wrong column, which is worse than a build error. I am also keeping the plural TimeBillingTaskRegistersId spelling, because it is the real column name.

Beyond this file, every other field class that names the provider through FactoryClasses needs the same one-segment change. I still need to search the project to be sure none are missed. I also need to confirm that ModelInfoProviderSingleton really is declared in HelperClasses and that nothing else still expects it under FactoryClasses. Entity classes, factories or relation classes might refer to it too, and they would need the same correction. The behaviour and return types of the accessors do not change. Per-read instances, separate CostOfSales and Sales columns, and no computed values all stay as they are.

A test should check that each TimeBillingTaskRegisterFields property returns a field whose name matches its property. It should do the same for the Tag, TaxTransaction and SyncInformation accessors. It should also check that two reads of the same property give two different instances, so that aliasing one field in a filter does not affect another. Beyond that, the solution building cleanly is itself the main proof that the provider now resolves.